Checking a mould maintenance plan bill (保养计划表) is not atomic. If generating the stock move bill fails during checking, the plan is still left marked as checked. Checking an already-checked plan is also not refused, so it can produce a second move bill for the same plan. A failed check should leave the plan unchecked, and a repeat check should be rejected with an "已审核" message. Add a test covering both cases.

ClsSc_MouldMaintainPlanBill.CheckBill works in two steps. It first updates HChecker and HCheckDate on the main table. It then creates a bill code and calls h_p_Kf_MoveStockBill_Add to build the move bill. These run as separate statements with no transaction around them. If the procedure throws, the catch block only sets sReturn and rethrows, so the HChecker update stays in place. Nothing reads HChecker first, so a second CheckBill call runs the whole thing again and writes a second move bill. I plan to open a transaction before the update and check HChecker inside it. If HChecker is not empty, I throw "单据已审核！". I commit after the procedure call and roll back in the catch block. I prefer this to a compensating update that clears HChecker on failure: a rollback also undoes any partial move bill rows, and the procedure probably writes more than one table.

The test has to pin down both behaviours using fixture rows. The first sub-row has HRelationQty equal to HQty. I expect that to make the move-bill procedure fail, but that depends on the procedure's logic and still needs a check. The test then asserts that HChecker stays empty. Next it adds an open row so that checking succeeds. Then it adds another open row, so a repeat check would have real work to do, and asserts that this call throws with a message containing "已审核". Finally it asserts that Kf_ICStockBillSub holds exactly one distinct HInterID with HSourceBillType '3818' for source 93001.